The user transfer client no longer builds against the current codebase. Its screen fade at deploy start, its client faction lookup in the debug map-change command, and a matchmaking data type it refers to no longer resolve. It needs to compile again and keep behaving as before: fade to black and prepare loading audio when deploying, and filter faction-specific game modes by the player's faction.

Right now StartDeploying clears the input context, calls Game.FadeToBlack() with no arguments, and then prepares loading audio. The debug map-change command gets the player's faction from Game.GetFactionClient() and keeps faction-specific modes only when their allowedFaction matches it. Neither Game call resolves any more. This is part of the same cleanup that moves other call sites over to Faction.AUTOBOT, ProgressionAssetManager and HangarLogicHandler. The file also uses the name UpdateMatchmakingData, which probably has to map onto QuickMatchRequestSent now, and a using-alias handles that without touching each use.

I point both calls at Cf, which now exposes FadeToBlack and GetFactionClient. The name is unclear, but it is where these helpers live. Cf.FadeToBlack takes a bool, and I pass true. I still need to confirm that true gives the same fade the old call did at deploy time. I am not bringing back wrappers on Game, because that would only keep a stale entry point around. A check should confirm that deploying still fades and sets InputToAction.Context.None. It should also confirm that the debug command drops modes that belong to the other faction and sends nothing when the result is empty.